When the album is printed or previewed under Mono, the text on the photo pages is drawn in the wrong place. The frames, rules and photos land where they should, but the page number, the caption under each frame and the grey blank-slot text end up far from their frames. Text on the other printed pages seems to be affected the same way. On Windows everything is correct. I want these texts at the same millimetre positions under Mono as on Windows, in the print preview and on paper, without changing Windows output, so the same album prints the same on both platforms.

The photo-page printing code selects one of four layouts (Case 0 to 3). Each layout draws a short rule at YPos/XPos and, if D_PagePrint is set, the label "P." followed by D_CountStart + PrtPage - 1. It then walks the frames. A frame gets its photo or, when D_Blank is set, D_Yohaku in DimGray. Every frame also gets its caption from RTxtWord.Text at FramePos + 39 or + 53. All of these positions are millimetre figures, and the text goes through plain e.Graphics.DrawString. The other print pages work the same way: the cover spreads characters across fixed bands, and the title and index text is placed with offsets such as ryoumenPoint and tmpPoint.

The cause is in Mono's libgdiplus. It uses PageUnit for lines and images but not for the position passed to DrawString. It reads x and y as device units instead. When printing it reports 300 dpi but places text in points. In the preview it places text in pixels at DpiX. A caption meant for FramePos + 39 mm therefore lands at that many points or pixels, which puts it much too close to the top-left corner. The font size is not the problem. Only the anchor point is wrong.

I could change PageUnit around each text call, or scale the numbers inline at every call site. Both would scatter platform logic over dozens of calls in several print files. I prefer one private helper on FrmMain with the same arguments as DrawString plus the Graphics. It checks for Mono by looking up the Mono.Runtime type and also checks that PageUnit is Millimeter. Only then does it multiply x and y by the units-per-millimetre factor: 72/25.4 when DpiX reports 300, otherwise DpiX/25.4. On any other platform, or under any other PageUnit, it passes the call through unchanged, so Windows output stays identical.

Some edge cases need care. A real screen or preview surface at exactly 300 dpi would be taken for the printer and scaled as points. That is probably rare enough to accept, but it is a guess worth noting in the summary. Several calls pass Integer expressions such as YPos - 7 or FramePos + 18. These widen to Single without trouble. The caption position is often already cast with CType(..., Single), and that is fine as well. The two conditions are joined with And rather than AndAlso, so both are always evaluated. Reading PageUnit is cheap, so that does no harm. DrawLine, DrawRectangle and DrawImage stay as they are because libgdiplus honours PageUnit for them.

Every DrawString in the print paths has to switch to the helper, not just those on this page. That includes the cover-page character spreads, the title and index text drawn with the reduced selection font, the blank text on the two-photo page, and the photo date with its white fill and four offset black copies for the outline. If any call is missed, one piece of text will sit apart from the rest under Mono. After the change, a search for e.Graphics.DrawString in the print code should find nothing, since the helper itself calls g.DrawString.

For testing under Mono, I would preview and print each layout 0 to 3 with D_PagePrint on and D_CountStart at 5. "P.5" should appear just under the left end of the top rule, and "P.7" on page 3. Captions should start about 1 mm below each frame and above its rule. D_Yohaku should appear inside empty frames only when D_Blank is set. The same pages on Windows should match what they looked like before the change.